When a random dungeon event kills the player, control comes back once the event finishes, even though the game-over sequence has already begun. Input should stay locked after death. Opening a treasure chest should also not leave the second select button usable.

Two event coroutines in RandomEvent wait intervalEvent, call EndEvent(), and then always call DisableInput(false). If the event's damage has killed the player, DungeonController.MoveGameOver has already called DisableInput(true). The coroutine's unconditional re-enable then undoes that, and the player can act during game over. The simplest fix is to skip the re-enable when playerData.IsDead() is true. It is better than reordering or cancelling the coroutine, because EndEvent() still runs and needs to clean up. The same guard goes in both coroutines.

In the treasure-open path, input is re-enabled for card selection. Button index 1 should stay off, so I call dungeonController.SetEnableSelectButton(1, false) after the re-enable. Separately, MoveGameOver and the gold-spending paths in ScenarioManager now save playerData. That way death and purchases persist.

A test should kill the player inside an event and confirm input stays disabled once the event ends. It should also confirm a surviving player still gets input back.